Some local variable names in this controller are hard to read and make the code harder to maintain. In the action that loads the distinct criteria for a postulant's scoring, the list is called `criterioss` with a doubled "s". In the evidence upload block, the GUID string is `uniqueFileNames` even though it holds a single name, and the evidence folder path is `Path2`, which tells the reader nothing and sits right beside calls to the `Path` class. I want these locals renamed to clear, accurate names. Behaviour, view data and saved files must stay exactly as they are.

Two spots in this controller have names that get in the way. The first is the scoring view. It walks the distinct `CriterioID` values in `list`, looks up each one with `CriterioRepository.Criterios.FirstOrDefault`, collects the results in `criterioss`, and assigns that to `ViewBag.criterios`. The second is the evidence upload branch. It takes a fresh `Guid` as `uniqueFileNames`, maps `~/Evidencias/` plus the institution name into `Path2`, creates that directory, and builds `nombreArchivo` from the folder, the GUID and the uploaded file name before calling `SaveAs`.

Nothing here is broken. `criterioss` reads like a typo. `uniqueFileNames` suggests a collection when it holds one string. `Path2` sits beside `Path.GetExtension` and `Path.Combine`, so a reader has to stop and check that it is a local string and not a type. I'll rename them to `criterios`, `uniqueFileName` and `carpetaEvidencias`. That matches the Spanish naming used elsewhere in the controller and the `ViewBag` key the list feeds. A companion controller is getting the same kind of cleanup (`m` becomes `memoria`, `puntuacionesDelEvalAActual` becomes `puntuacionesDelEvaluadorActual`), so I keep the style consistent. I'm not restructuring anything. The odd `Path.Combine` call with a manual "/" concatenation and the long extension chain stay as they are, because changing either one would change behaviour and belongs in a separate piece of work.

The main risk is collision or missed references. `criterios` must not already be declared in the scope of that action, and `uniqueFileName` and `carpetaEvidencias` must not clash within the upload block. I still need to check the surrounding method bodies for any existing local with those names before I compile. Every use in the loop, the `ViewBag` assignment, `CreateDirectory` and the `nombreArchivo` concatenation has to be updated together. Views read `ViewBag.criterios` by its key, and that key is unchanged, so no view edits are needed.

No new tests are required for a pure rename, and a clean build is the main check. If there is coverage around this controller, a regression test should confirm two things. `ViewBag.criterios` must still hold one criterion per distinct `CriterioID`. An accepted upload must still write to `~/Evidencias/{InstitucionNombre}/{guid}_{FileName}` and store that path in `guiapostulante.Evidencia`.